Stage banners for Story and SideStory stages sometimes fail to load. This happens when both categories use the same image ID. If a banner with a given ID is already loading for one category, the manager reports the other category's banner with that ID as "loading" too. Its fetch is then never started, and the banner can stay blank. The manager should track in-progress loads per category, so that a load in one category never hides or blocks a load in the other. Banners for both categories should always end up loaded.

Right now the manager keeps textures keyed by category and then by image ID, but the list of in-progress loads, `loadings`, holds only bare ints. The state check in the manager first looks in `textures` for the category. Then it asks `loadings.Contains(imageId)` and returns `State.Loading` if the ID is there. So while Story banner 5 is loading, asking about SideStory banner 5 also gives Loading, and the `State.None` branch that starts the fetch is skipped for it. When the Story callback finishes, it stores the texture only under Story and then removes 5 from `loadings`. The SideStory entry has no texture and no fetch running. It only gets one if a caller asks again later.

The fix is to make the key of `loadings` match the key of `textures`. I'll change its element type to `KeyValuePair<GameConfig.StageCategory, int>`. I use a pair instead of, say, a per-category dictionary of sets because it is the smallest change and keeps `List.Contains`/`Remove` working. `KeyValuePair` equality falls back to the default value-type comparison, which compares both fields. That holds for an enum and an int, so a new pair built at each check matches the one added earlier. The cost is a linear scan, which is fine for the handful of concurrent loads here. The same pair has to be built in every place that touches the list: the Awake initializer, the field declaration and its comment, the state check, the Add when a load starts, and the Contains/Remove in both the Story and SideStory callbacks. If I miss one, the adds and removes drift apart.

A test should request the same image ID under Story and then under SideStory before either finishes. It should check that both fetches start, that both end up Loaded with their own textures, and that finishing one category's load leaves the other still reported as Loading.